The row-count method for `_eProjektHledaniDat10IAE` returns wrong counts when the filter expression produces SQL parameters. The count query should be sent with the same parameter set that its WHERE clause was built against, so counts match the filter.

Right now the method turns the incoming `parameters` dictionary into `providerParameters`. It then passes that collection by ref to `CYVETOExpressionVisitorForLoadToList.GetSQLWhere`, which returns `wherePart`. The ref suggests the visitor probably adds parameters for values it pulls out of the expression. But the call to `GetResultRowCountFromDataStoreViaSelectCountParametr` ignores that collection. It builds a fresh one from the original dictionary, so any parameter the visitor added is missing when the count runs. The WHERE text then refers to parameters that are never bound. This probably causes a failure or a wrong count whenever the expression holds constants.

The fix is to pass the `providerParameters` that the visitor already filled. This also removes the repeated conversion. A null `parameters` still goes through the same helper as before. A test should count with a constant in the expression, with and without caller parameters, and compare the result with the matching load. `ExistsRecords` and similar methods in this file probably need the same check.